In the 2026 other-section calculation form, the LRS remittance note and checkbox only appear for the old section codes 1088, 1089 and 1086. The new codes "394(1)-8.D(a)", "394(1)-8.D(b)" and "394(1)-7.D(a)" get none of this handling. Users picking a new code should see the same note, threshold text and LRS checkbox as for its old counterpart.

Right now the Select Case on sSection treats "1088", "1089" and "1086" as one group that sets up lblMsg26Q194I194A. Inside that group, the LRS checkbox layout applies only to "1088" when gCurrentFinyear is 2023 or later and DateTimePicker1 is on or after 01-Oct-2023. That layout puts the checkbox at x=11 and moves the note to x=50. After the If/Else, a second check changes the text to "Rs. 10 lakh" for "1088" and "1086" from FY 2025. Any of the new section strings falls through this branch entirely, so no note and no checkbox appear. From the way the codes line up, "394(1)-8.D(a)" probably corresponds to 1088, "394(1)-8.D(b)" to 1089, and "394(1)-7.D(a)" to 1086.

I'll add each new code to the condition its old code appears in and leave the branch structure as it is. That means adding all three to the Case list, adding "394(1)-8.D(a)" to the checkbox condition, and adding "394(1)-8.D(a)" and "394(1)-7.D(a)" to the 10 lakh condition. "394(1)-8.D(b)" then keeps the 7 lakh text, the same as 1089. The revised 2026 form has the same block and needs the same edits. Other places that compare against "1088" probably need checking too. Tests should cover the checkbox placement and the label text for each new code, on both sides of the October 2023 date and of FY 2025.